Many view model files in the TorteZa.Core.ViewModels namespace carry using directives they no longer need. These include stale Jaltatix contract namespaces, Resx and Resources, Services.Common, and static imports. The clutter hides each file's real dependencies, adds compiler and IDE noise, and slows review. The files should keep only the imports they actually use, with no change in behaviour.

This view model imports the AsistenteVirtual and Operaciones contract namespaces, a static import of InformacionContratoWeb, TorteZa.Core.Resx and TorteZa.Core.Services.Common. As far as I can tell, nothing in the body references types from them anymore. They are probably leftovers from earlier refactors. Each one still needs confirming against the body before I drop it. I remove only the ones that are unused. The rest stay as they are, including AltaCuenta, JaltatixManagers, Managers, Presenters, AdobeAnalyticsService, Services, logging and Newtonsoft.Json.

I do the same pass across the sibling view models rather than fixing one file. Most of them are in TorteZa.Core.ViewModels, and they carry the same kind of stale usings. One risk is that an extension method or a static member can silently depend on a using, so the build is the real check. A removal that looks unused but isn't will show up as a compile error, or as a different overload being picked. No runtime behaviour should change, so a clean build of the solution, plus the existing tests passing, is what should pin this down.